If a new press starts while an earlier timer loop is still sleeping, both loops keep incrementing Таймер. The count then jumps and the held-press duration comes out wrong. Only the newest press should drive the counter. Any older loop should stop quietly.

МодульТаймера resets Таймер to 0, then sleeps one second and increments for as long as ДлительноеНажатие is true. If the flag goes false and a new press sets it true again inside that one-second sleep, the old loop wakes, increments, sees the flag still true, and keeps running. So does the loop started by the new press. Two or more loops then bump the same counter, which probably accounts for the inflated duration. A single shared flag cannot tell an old loop from the current one.

I'll have each call take a number from an Interlocked.Increment on a shared поколениеТаймера field. After every sleep the loop compares its number with a Volatile.Read of the field. A loop that finds a newer number returns without touching Таймер. I prefer this over a lock or cancellation token because it needs only one int and does not change how the method is called. A test should start a second run during the first run's sleep and check that Таймер advances by one per second.